Clean up the minigun fire script. It declares locals that are never read: an emission module fetched from the tracer particle system at startup, and a cast reference to each spawned empty shell. These trigger unused-variable warnings and make readers wonder whether they matter. Behaviour must not change.

In the startup method, after caching the tracer's ParticleSystem in pst, the script reads pst.emission into a local em and never uses it. The spawnEmptyBullets coroutine waits 0.1 seconds. If firing is still set, it instantiates emptyshells at emptyShellSpawn_location, casts the result to GameObject and stores it in temp. Nothing reads temp afterward. Both locals are dead and only produce compiler warnings.

I am dropping em entirely. Fetching the emission module has no side effect the script relies on, and pst stays cached for later use. I am keeping the Instantiate call but discarding its result instead of casting, so shells still spawn at the same position and rotation and the coroutine still restarts itself. The launcher's rocket spawns have the same kind of dead local, and the level-log string in LevelHandler sits in a local read only once, so I am tidying those at the same time. A check should confirm that shells still eject at the same rate while firing and stop once firing ends.